The car's drag is wrong and goes stale. At startup the braking value weights the speed upgrade differently from the per-frame recomputation, and later changes to brakes never reach the car's physics, so upgrades don't behave consistently. Separately, the run count is posted to the runs achievement's id instead of to its own runs leaderboard (LEADERBOARD_ID_RUNS), so the runs ranking never fills.

At startup `brakes` is computed as 1 + 0.05·carBrakesLevel + 0.01·carSpeedLevel and written to `car.rigidbody2D.drag`. In Update, a block recomputes `brakes` with 0.05·carSpeedLevel instead, but nothing copies it to the rigidbody. Two things go wrong: the initial drag disagrees with the formula used afterwards, and every later recomputation has no effect on the car. I'll make the startup formula match Update's, and assign `car.rigidbody2D.drag = brakes` in Update just after that block, outside it, so the car always carries the current value. Setting it only inside the branch would keep it stale whenever that branch is skipped. A per-frame assignment of a float is cheap. The stale comment in the startup code goes too. The test of startup drag needs a new expected value, 1.25 in place of 1.21, since the speed level now counts at 0.05.

At the end of a run the code reports `runs` to `Social.ReportScore` under "ACHIEVEMENT_ID_3", which looks like the runs achievement's id, not a leaderboard. It should go to "LEADERBOARD_ID_RUNS". The finish test should check the order of the reported ids with the new one first, and that "LEADERBOARD_ID_RUNS 1" is reported after a single run.